The condition wrapper resolves its library, type text, description and project info through its own helper calls. Sibling classes that do the same job use other helpers. These should all go through one shared set so the same condition displays identically everywhere.

Right now the constructor casts cond.IdCondType straight to CondType and gets the library with type.Lib(). It turns the type and library into text with ToStr(_lang). It reads the description with _ctx.CondDescription and the project info with _ctx.ProjectInfo("", 1). A sibling wrapper does the same work through GetCondLib, GetDescriptionByEN, GetCondDescription and GetProjectInfo. The calculation classes reach the translation correction through several helpers of their own too. I'll switch this constructor to the same shared overloads the other files are moving to: one for the library, one for localized text, one on the context for the description and one for project info. Then every caller goes through one path.

Everything else stays as it is. The unchecked enum cast, the lookup of _layer among locally loaded entities, and the non-null _projectInfo that Start and End depend on are all unchanged. I still need to check that the old per-file helpers have no other callers before retiring them. A test should build a condition and check that CondType, Library and Description match what the sibling wrapper shows for the same input and language. It should also check that Start and End still carry the project translation.